The task recurrence enum is being renamed to clearer terms: the weekday option becomes WorkDays, the one-off option becomes Nothing and the yearly option becomes Annually. The shared next-date helper still refers to the old weekday name and must follow, without any change in scheduling behaviour.

GetNextDate in the shared TaskHelpers picks the next occurrence by comparing the recurrence with Daily, Weekdays, Weekly and Monthly, and sends every other value to the yearly step. The weekday branch turns Friday into Monday. Because only Friday is special-cased, a Saturday start gives Sunday. Once Weekdays becomes WorkDays, that comparison no longer compiles. So I switch it to TaskRecurrence.WorkDays and fix the doc comment to match. The yearly rename needs nothing here, since Annually still lands in the final fall-through. I could keep the old names as aliases on the enum, but duplicate values would probably confuse GetDescription in the recurrence option lists, so a clean rename is better.

The same rename reaches the mobile DTO recurrence list, and the platform helpers probably need checking for the same comparison. Tests should pin that Daily takes Friday to Saturday, WorkDays takes Friday to Monday and Thursday to Friday, Weekly adds seven days, Monthly takes January 31 to February 29 in 2024, and Annually adds a year.